The report export reads cell values from a DataGrid. With virtualization, rows outside the visible area have no container yet, so the code brings them into view before reading them. That workaround is copied into at least two report writers. I want it to live in one place, so every export reads rows the same way and any future fix applies everywhere. Export output must not change.

Both writers currently do the same thing for each row. They call ContainerFromIndex on the grid's ItemContainerGenerator. If the result is null because virtualization never created that row, they call UpdateLayout, then ScrollIntoView on Items[row], then try ContainerFromIndex again. In this file that sequence sits inline inside the try around the cell read. The other writer has an identical copy. Duplicating a workaround like this means the copies can drift apart. For example, one might later get a second layout pass and the other not. I am moving the lookup into a protected static method on this class. It keeps exactly the same call order and still returns whatever the second attempt yields. The other writer calls it unqualified, which probably means it derives from this class; that still needs a look, because otherwise it has to call the method through the class name. I am not changing the behavior, only where it lives.

The method can still return null if scrolling does not produce a container. Callers keep today's handling: the call stays inside the existing try, so a failed lookup ends up in the same catch as before. A test should use a grid with enough rows that the later ones are not generated. It should then check that both exports write the correct text for every row, including those past the initial viewport, and that the output is the same as before the refactor.